The tests do not confirm two things. First, that the ETC notification service resolves as a system instance through IETCNotification2. Second, that the safety device catalogue filter leaves an ordinary slave alone instead of matching or hiding it. Registration or filter regressions would otherwise go unnoticed.

The test class already builds a project with a slave (`_project`, `_slave`) and checks things like diagnosis text formatting. Nothing yet asserts that `ComponentManager.Singleton.GetSystemInstance<IETCNotification2>()` returns an `ETCNotification`. Nothing checks how the catalogue filter registered under GUID {7FB31D74-8A17-418b-AC95-31C260F03044} treats objects it should not care about. If either registration breaks, the failures would show up far from the cause. I'll put both checks into one fact, because both are about wiring rather than behaviour.

For the filter I create it through `Create<IDeviceCatalogueFactory>` with that GUID, the same way other tests in the class probably do. I fetch the slave's stub through `SystemInstances.ObjectMgr.GetMetaObjectStub`. Then I call `Match` with null for the remaining arguments. The test should pin down that `Match` returns false and that the `bDoNotShow` out flag is false. That way a plain slave is neither claimed nor hidden. The null arguments are the edge case: the filter must handle them for a non-safety object without throwing.